Firing a laser trial mark in the MM3D calibration wizard often also runs a preview right after the trial. The only exception is the XY recheck case. A laser trial should run only the trial, and preview should run only when no laser is requested, so the hardware does no extra work.

The trial handler calls `RunTrialAsync` when `laser` is set. It then has a second `if` that marks `_xyTrialRoundPending` when `laser` is set, `_stage == 2` and the XY stage is in `_state.CompletedStages`. The trailing `else await _backend.PreviewAsync(...)` binds to that second `if`, not the first. So a laser trial at any stage other than the XY recheck falls through to `PreviewAsync` after the trial. The non-laser path still previews correctly, and the recheck case skips the preview only by accident.

I'll put the trial call and the pending-flag check in one braced `laser` block, so the `else` belongs to it. The flag check then no longer needs its own `laser` test. Flipping the condition order would be less readable, so I won't. If the token is cancelled, the trial's await throws before the flag is set, and that ordering stays as it is.

Tests should cover three cases:
- A laser trial at a stage other than 2 calls only `RunTrialAsync`.
- A non-laser request calls only `PreviewAsync`.
- The XY recheck still sets the pending flag without a preview.